The parameters for the app server connection are named valueA and valueB. That holds for the wrapper constructor, the Set_Appserver method on the COM-visible client interface and its stored fields. Nothing in the names says which is the host and which is the port. Callers should see meaningful names instead, so they pass the arguments in the right order.

Today ServiceWrapper builds a ChannelFactory over an unsecured NetTcpBinding. The endpoint address is "net.tcp://" + valueA + ":" + valueB + "/", so valueA is plainly the host and valueB the port. The doc comment repeats the opaque names. The bridge class keeps g_valueA and g_valueB so the reconnect path can call Set_Appserver again before replaying the login. IAppServerClient exposes the same valueA/valueB signature to COM callers. I'm renaming everything consistently to host and port: the constructor parameters, the summary comment, the bridge fields, the Set_Appserver implementation and the interface declaration.

I'm keeping both as strings and the order unchanged. That keeps the COM signature, its Guid and existing callers intact. Turning port into an int would be tidier but would break late-bound clients. Behaviour stays the same, so a test only needs to pin down that Set_Appserver(host, port) still targets net.tcp://host:port/ and that reconnect reuses the stored pair.